The eye component keeps the limits on how far the pupil and the highlight can move in four fields named a, b, a1 and b1. Those names say nothing about what each value controls, so anyone tuning how the eye follows the player has to trace every use to learn which number does what. Please give these limits self-explanatory names. Behaviour must stay exactly the same.

The four private floats under the Russian comment about limiting pupil and highlight movement are passed straight into GetPos along with an angle. One pair goes to the pupil position and the other to the albumen (highlight) position. This happens both when tracking the player through Mathf.Atan2 and in the random-look branch that uses _angleRnd. From that pairing, a and a1 are probably the horizontal extents and b and b1 the vertical ones, which would suit an elliptical GetPos. I still need to read GetPos to confirm which argument it treats as X and which as Y before I commit to names like _pupilLimitX and _pupilLimitY. The new names follow the file's existing underscore-prefixed private field convention, such as _smoothAlbumen and _sclera.

This is a pure rename. The values stay 25, 12, 8 and 5, and they are still passed in the same order at every call site. I considered turning them into a Vector2 per part or exposing them with [SerializeField] for the inspector. Either would change the call signatures or add serialized state, which goes beyond making the code readable. Since the fields are private, I should only need to check this file for remaining uses of the old names. There is no behaviour to test. A quick play check that the eye still tracks and wanders within the same bounds is enough.